The application's C# code still lives under the old Alsatix root namespace: the ViewModels, Models, Modules, UserControls, Views and Winui areas, plus every using directive, static import and fully qualified reference to them. The product identity is now Omniace, and the code should say so. Every type in the channel-setting view models, the main page view model, the graph user controls and the rest should sit under Omniace instead. Behaviour must not change, and the project has to keep building. No mix of old and new namespaces should remain, because a partial rename leaves types that cannot resolve one another.

UctlChSettingRA30_241ViewModel is declared in Alsatix.ViewModels and derives from Prism.Windows.Mvvm.ViewModelBase. It imports Alsatix.Models, Alsatix.Models.ComRACentral, Alsatix.Modules and Alsatix.UserControls. It also spells Alsatix.Models.Constant out in full in several places. The focus and hover handlers (Sheet_LostFocus, Graph_LostFocus, Graph_PointerEntered, Graph_PointerExited) use it to pick ForcusBorderColorBrush, UnForcusBorderColorBrush and PointerOverBorderColorBrush. The code that sets SheetNoTitleForeground and SheetNoForeground uses it to choose between the active and disabled text colours. None of this is wrong in itself. The root name simply has to become Omniace everywhere, so the compiled namespaces match the product.

A namespace rename in C# only works if it happens everywhere at once. This file relies on MainPageViewModel, RA3100Event, JogdialRotationChangedEventArgs and Constant, and those are declared elsewhere. If I move this file alone, it references namespaces that no longer exist, or others reference one that has gone. So I rename across every source file together: the MainPageViewModel partials, the UctlChSetting view models for RA30_103, RA30_108 and the bridge-input amplifier, UctlSettingChListRA30_103ViewModel, and the Y-T graph user control. That last file also imports Alsatix.Winui and fully qualifies GUIDisplayStateEnum and XAxisNotationEnum. The static imports (Constant, ComRACentral, ModuleRA30_103Channel, ModuleRA30_108Channel, ResolutionClass, DiskInfo and so on) need the same treatment.

In this file I keep the fully qualified Omniace.Models.Constant references as they are instead of shortening them to Constant. The using for Omniace.Models would probably let them resolve unqualified. But the goal here is a pure rename, and changing qualification style in the same pass adds risk and review noise. I would also need to check that nothing else named Constant is in scope. A namespace alias that keeps the old name pointing at the new one is another option I reject. It would leave the old identity in the code, which is the thing I'm trying to remove.

The comparisons in Graph_PointerEntered and Graph_PointerExited test GraphBorderBrush against ForcusBorderColorBrush by reference. Those stay reference comparisons against the same static members, just reached through the new namespace, so hover still never overrides the focus border. The jog dial subscription in Sheet and Graph focus handling is untouched. So are the Record-state checks and the WaveformDisplayIsHitTest logic.

Outside the C# sources, XAML files probably declare xmlns prefixes such as using:Alsatix.ViewModels or using:Alsatix.UserControls, and x:Class attributes. Those need updating too, or code-behind and markup will disagree. The project's root namespace and default namespace settings, the assembly name, and any resource or manifest entries that embed the namespace need a look. So do any strings that name types reflectively, for example Prism's view-to-view-model resolution, which probably derives type names from namespaces. Serialized settings files that store type names could also break with old data. After that, a search for "Alsatix" across the repository should return nothing.

Verification is mainly a clean build plus a search for leftover old names. Beyond that, a smoke test should check that pages and their view models still resolve through Prism's navigation. It should also check that focusing the sheet or graph applies the focus brush and that losing focus restores the unfocused brush. Finally, hovering over a focused graph must leave the focus brush in place. For the channel view, toggling a channel's Active state should switch SheetNoTitleForeground and SheetNoForeground between the active and disabled colours.